The multi-tab page manager still talks to the rest of the client in the old vocabulary: it expects the old tab control type and uses the old adapter and message identifiers for the market grid, quote service, period and order windows, and toolbar states. The shared adapter and message definitions and the tab strip now use the new names, so the manager is out of step with them. It should follow the new names while keeping its behaviour. Tab switches should still subscribe and release instruments, toggle watchlist refreshing, redraw moved windows, and drive the toolbar.

Today the manager holds a KnMyMultiTabControl and accepts one in Initialize. It registers for OPER_CUT_CYCLE_UINT. It identifies market grids by KnAdapter.ADAPTERMARKET and reads each window's instrument through OPER_GET_CUR_MARKET_ID. It tells ADAPTERHQSRV whether to refresh self-block quotes with OPER_REFESH_SELF_BLOCK_QUOTE. On selection and on leaving a tab, it sends OPER_MARKET_SUBDATA_BY_ID or OPER_MARKET_UNSUBDATA_BY_ID according to the adapter type: ADAPTERPERIOD, ADAPTERCHART or ADAPTERORDER. It drives the toolbar with OPER_UPDATE_TOOL_STATE and the ToolGroup.VISIBLE_* values. The tab strip now builds a TorriBex.KnMultiTabControl.KnMultiTabControl, and it already addresses adapters as ADAPTEROPTIONAL, ADAPTERMARKETGRID, ADAPTERCHART and ADAPTERTICKMAP. The toolbar form now sends SETTOOLSTYLE. So this file is the piece still on the old names, and it has to move over.

I'm treating this as a one-for-one mapping, not a redesign. The old period (candlestick) window becomes ADAPTERCHART. The old intraday chart becomes ADAPTERTICKMAP. The order book becomes ADAPTERHANDICAP. The market grid becomes ADAPTEROPTIONAL. On the message side, subscribe and unsubscribe become SUB and UNSUB. Reading the instrument becomes GETGUID, and reading the period becomes GETPERIODUNIT. The tool state update becomes SETTOOLGROUP, with TabOptionalSelected, TabNoContent, TabTickSelected, TabCandletickChartSelected and TabHandicapSelected. The period button check becomes SETTOOLITEMSELECTED. The forced redraw goes to ADAPTERDRAWLINE with DRAWLINESTYLE. The watchlist refresh toggle now goes to ADAPTEROPTIONAL as ALLOWREFRESHOPTIONAL, since the quote-service adapter no longer owns it.

The important point is to remap by role, not by spelling. The old ADAPTERCHART case has to become ADAPTERTICKMAP, and the old ADAPTERPERIOD case has to become ADAPTERCHART. Otherwise the chart that subscribes and the one that doesn't would swap. So I carry each case body over with its role. The candlestick window still subscribes on select and unsubscribes on leave, and the order book does the same. The intraday window keeps what it did before: it subscribes in the selection handler but gets nothing in EnsureActiveAdapters or in the release path. That asymmetry is existing behaviour, and it deserves a separate look rather than a silent change here. In the toolbar switch, the period-string lookup moves under the new ADAPTERCHART case, because that is now the candlestick window.

The alternative would be aliases in the enums that keep the old names pointing at the new values. I'd rather not do that. The enum files are already being extended with new members, such as ADAPTEREXPAND and the tab-switch messages. Two names for one adapter would keep the ADAPTERCHART ambiguity alive across the codebase.

Some edge cases stay as they are. The home tab still reads the instrument from the default ADAPTEROPTIONAL adapter and casts it to Guid. That assumes the default adapter exists and answers GETGUID with a Guid. Whether the new watchlist adapter does so needs a look. The haveMarket check now asks whether any window in the tab is ADAPTEROPTIONAL, and GetActiveMarketGridAdapter does the same. Whether the standalone market grid should count too, as ADAPTERMARKETGRID, probably needs a look as well. For now I'm mapping what used to be ADAPTERMARKET.

A test should pin down several behaviours. Selecting a configured tab sends SUB to candlestick and order-book adapters and calls AddRefInstrumentsl for each window's GETGUID. Leaving that tab sends UNSUB to the same adapters and calls ReleaseInstruments. The home tab sets the toolbar to TabOptionalSelected and marks "Optional". An empty tab produces TabNoContent. A focused candlestick window produces TabCandletickChartSelected and marks its period. ALLOWREFRESHOPTIONAL should carry true only when the tab holds a watchlist window.